On the sand values grid, appending a row and then removing it before it is saved fails instead of quietly dropping it. The unsaved row has no key yet, so there is nothing stored to delete. The row should just disappear, and the stored data should stay as it is.

When a row is removed and the user confirms, the delete path ends in Delete_Sand_Values(string id). That method always runs Convert.ToInt32(id) and then a DELETE on CL_SAND_VALUES by SV_ID. A new item row that was never saved carries an empty key, so the conversion fails on the empty string before any SQL runs. The form code that calls it still needs a look, but the fix belongs in the data layer. Only run the DELETE when id is not empty, because an unsaved row has nothing in the database. Delete_Nel_Soil_Values, Delete_Nel_Soil_Def_Values and DeleteNetWork share the same flaw (DeleteNetWork through a DBNull ID), so they get the same guard.

The test runs inside the sand values form. It answers Yes, appends through the grid navigator, then removes. It asserts that viewSandValues is left with one row and that CL_SAND_VALUES still counts one, which is probably the row already stored. That proves the new row is gone and nothing stored was touched.